When an RTF template has a bookmark named after the data table, such as [tblClients], the export should place a real RTF table there with a row per record and every column. Today that table comes out wrong, so whole-table insertion in templates is unusable.

In SearchBookmarksAndInsert, a bookmark equal to sDbTable calls GetTableDataRtf with an empty field list. When bIsRtf is set, the result then goes through PrepareValueForRTF. That function is meant for plain field values. Run over generated table markup, it probably escapes the control words and braces, so the reader sees literal text instead of a table. The fix is to drop that escaping for the table case only. Ordinary field values still need it, so changing PrepareValueForRTF itself would be wrong. Cell contents still need a check that they are escaped where DataTableToRtfTable builds them.

DataTableToRtfTable also needs a way to mean "all columns". I want a sFields value of "*" (trimmed) to expand to every column name of dtA, joined with ";". This happens after the empty-rows early return, so an empty table still returns "". Whether GetTableDataRtf turns its empty field list into "*" still needs a look. A test should export a template holding both a REPEAT block and the whole-table bookmark. It should check that the file contains \trowd and a cell holding a real value, and that no "[" placeholders are left.